When the current culture uses a comma as its decimal separator, the grid CSV export switches to semicolons between cells. Decimal commas inside cells are still blanked, so "1,5" is written as "1 5". Semicolons inside a cell are left alone and split it into extra columns. Numbers should survive intact and columns should stay aligned.

`WriteToFile` picks "; " as the separator when `NumberDecimalSeparator` is ",", and ", " otherwise. Either way, every cell goes through `CleanUpString`, which probably applies `_invalidCsvChars`. That regex turns runs of commas and line breaks into one space. The cleanup is therefore tied to the comma separator even when the separator is a semicolon. As a result it damages decimal values and leaves the real delimiter unescaped.

I'll add a second compiled regex that matches semicolons and line breaks. I'll use it in place of `CleanUpString` whenever the separator is "; ". Keeping the cleanup inline keeps the comma path exactly as it is. I'm not switching to quoted cells, because the existing output replaces characters rather than quoting, and readers of these files probably expect that. One thing still needs a look: whether `CleanUpString` does anything besides the comma regex, since the semicolon path would skip it.

A test should set a comma-decimal culture and restore the old one afterwards. It should write a cell containing "RMS; left" and a cell containing "1,5". The expected line is "RMS  left; 1,5", with two spaces, because the semicolon becomes a space next to the existing one.